In the bank setup window, two things need to behave the way users expect. A new bank row typed with a code and full name but no Thai abbreviation must not be accepted when the user presses Down to leave it. The row should keep the focus, the abbreviation cell should show an error, and the bank must never reach the database, not even when the window closes. In the accounts grid, a user should be able to pick an account's bank by typing its abbreviation, such as KBANK. The account should then be saved against that bank as soon as its row is left.

The frmSetBK window has two grids, gridBK for banks and gridAC for accounts. Edit mode is entered through Edit_ItemClick. I still need to look at how gridBK validates a row when the user leaves it. It probably does not refuse a row whose TAbbName is empty, or it refuses it only after the focus has already moved. I also need to check how the BK_Id column in gridAC turns typed text into a bank Id. It probably expects the Id itself or a list pick, so the text "KBANK" is not matched to the bank's abbreviation.

For the bank side, I want the refusal to happen in the grid's own row-leaving validation. It should cancel the move, so CurrentCell stays on the row, and set ErrorText on the TAbbName cell. A plain message box after the fact would not keep the focus or mark the cell. Closing the window afterwards must not save the half-typed row either. For the account side, the typed abbreviation should be looked up against EAX_MAS_BK.TAbbName and stored as the matching Id. The existing save-on-row-leave path should then write it, rather than needing a separate save step.

The test seeds one bank, KBANK with Id 1, so the new bank row sits at index 1. It drives Down through DataGridView's ProcessDownKey by reflection, so the real key path is exercised. It then asserts that the current row is still 1 and that the TAbbName cell has error text. Next it types an account with BK_Id "KBANK", AC_No "123-4", AbbName and FullName. It moves the current cell to the new row and disposes the form. A single combined assertion pins two things. No BK9 bank may exist. EAX_MAS_AC must hold exactly one row, with bank 1 and account 123-4. That row proves the abbreviation was resolved to the right Id and saved when the row was left.